The right-click handling on the grid in the list clock control uses local names that mislead readers. The packed mouse coordinates are held in variables called hh, llh and fakeMouseLen, which says nothing about x, y or the message parameter, and a variable named colType actually records which area of the grid was hit, not a column type. Anyone maintaining the context-menu logic has to decode these names first. The wanted outcome is the same behaviour with names that plainly describe what each value holds.

Today the handler shifts e.Y into the high 16 bits and masks e.X to the low 16 bits. It adds the two into a single value and passes it as the lParam of a simulated WM_LBUTTONDOWN and WM_LBUTTONUP sent to myGrid011. That click makes the grid move CurrentCell to the row under the pointer. It then hit-tests the point and sets a marker: 0 for a cell or row header, 1 for HitTestType.None, and it returns early while the marker is still -1. Only when the marker is 0 does it read CurrentCell.RowNumber to look up the clock.

The names get in the way. hh and llh only hint at "high" and "low". fakeMouseLen suggests a length, but the value is the lParam. colType suggests a column style, but the value classifies the hit area. I'm renaming them to highWord, lowWord, clickLParam and hitArea. I'm keeping the arithmetic, the message order, the hit-test conditions and the -1/0/1 values exactly as they are, so nothing observable changes. I considered replacing the magic integers with an enum. I'm leaving that for now to keep this a pure rename with no risk to the branching.

These are all method locals, so nothing outside the handler refers to them. Still, I should check whether hitArea is read further down in the same method, for example where the 1 case is handled, and rename every use so the method compiles. There is no behaviour to pin down beyond what exists today. A quick manual check is enough: right-clicking a row, the row header and the empty area should still select the row and open the menu as before.